The run tests in this suite have gaps. The invulnerability test lets the game run for a while and checks that the hero survives. It passes even if no zombie ever touches the hero, so it never shows that invulnerability stops an actual kill. The wanderer pool test builds its spawn element by hand instead of using real level data. The tests should check that a zombie reaching the vehicle kills an ordinary hero and spares an invulnerable one, and should use a real level element.

Today AnInvulnerableHeroIsNotKilled starts a run with invulnerable set, runs the engine for 20, and asserts the hero is not dead and the game is still running. Nothing forces a zombie onto the hero, so a broken invulnerability check would go unnoticed. I'll turn it into a paired check that loops over invulnerable true and false. Each pass calls StartRun, runs the engine briefly so zombies get spawned, and picks a live ZombieController ahead of the hero, with position z greater than 10. It moves that zombie onto hero.CurrentVehicle's position, steps once, and asserts that Dead equals the opposite of invulnerable. The vulnerable case is what gives the invulnerable case meaning. I'm assuming StartRun resets state well enough to be called twice in one test; that still needs a look. First() will throw if no zombie has spawned yet, and that is an acceptable failure signal.

In the pool test, the hand-built LDZombieWanderer with an empty CategoryTag and a default ZombieWandererInfo may not match what spawning expects. Loading Levels/Words/Word1 as a LevelDesignWord and taking WandererElements[0] ties the test to real data, assuming that word has at least one wanderer. I'll also add a comment explaining that the second StartGame call in the start test is deliberate: a second start while running is ignored.